Under Mono, the frame viewer's grid lays its columns out wrongly. The time stamp column takes all the spare width instead of the data column, so the data column is squeezed. The layout should match .NET, where only the data column absorbs the extra width.

The column setup creates the time stamp, address and service columns with a MinimumWidth of 120 and a FillWeight, then adds each one to Columns. Their Width is never set. Under .NET a column's width starts at the minimum anyway. Mono instead widens a column to its minimum only when the column is added. While being added, that column is the last one, so it gets widened by the whole remaining gap. The first such column, the time stamp, ends up holding all the spare width. I can avoid this by setting Width to MinimumWidth before each Columns.Add. That matches what .NET does, and Mono then has no gap to hand out at add time. Changing the fill weights or the add order would not remove that add-time gap, so I'd rather leave them alone.

The other columns in the same setup probably need a look for the same pattern. A separate fix sets RowTemplate.Height from the font so that lower rows still draw text. The test should build the viewer at 11 pt in a wide form and call InitializeColumns. It should check that the column at index 2 stays at 120, that the column at index 7 is wider than 350, and that the row template height fits the font.